Comments across the Autodesk.Map.IM.Construct code still point to internal bug-tracker numbers, such as "citing bug 371816" in the summary of the azimuth-text method. Outside readers cannot look these up, and they make the comments noisier. The comments should describe only the behaviour, with no ticket references.

The summary of the method that sets a MatrixCell's text as an azimuth explains the intent well. Radians are used internally, and the GUI shows the greater of the system's global lower precision or the angular-unit precision from the map symbol settings. But it ends with "citing bug 371816". That reference tells a reader nothing unless they can reach the tracker, and the sentence stands on its own without it. So I drop only that trailing clause and leave the rest of the wording, including the existing "azimouth" spelling, untouched. This is a separate cleanup I am not taking on here.

The same cleanup runs through the namespace. There are "#7139" markers around the highlight menu item, the "Bug#16345" and "Bug#16360" notes, "(#13579)" on the tolerance and offset checks, and "#01914" on the reference-line attribute. Wherever a comment still carries a useful explanation, I keep it and strip only the number. Comments that were nothing but a number go entirely. This is documentation only, so behaviour does not change and there is nothing new to test. A build is enough to confirm the XML doc comment is still well formed.